Once a few authentication attempts fail, every later call waits several seconds before checking credentials, even after someone has logged in correctly. The delay counter is shared and is never cleared. A successful authentication should clear the delay so later logins run at normal speed.

Before checking anything, the method sleeps for `O3LoginProtocolHelper.sleepCounter` seconds. That counter is static, so failures from any instance add up. The comment says that after 3 failures every call waits 3 seconds, which suggests the failure path increments it up to some cap. Nothing in this method ever lowers it. A few mistyped passwords therefore slow every later authentication in the process, including the correct ones. The fix is to set `sleepCounter` to 0 on the success path, just before `result = true`. The comment needs updating to say that a success resets the counter.

I am keeping the counter static and not making it per instance, because that would change how failures from different instances count toward the delay. The call that succeeds still pays its own sleep, because the wait comes before the check. Only the calls after it get faster. The field is written with no synchronization, so a success on one thread clears failures counted by other threads. That interaction probably deserves a look. A test should fail authentication several times, then succeed, and confirm the next call has no delay. It should also confirm that new failures build the delay up again from zero.